The navigation and soft-key handling uses a set of VK_* aliases for FKEY values, and many of them are misleading. VK_KEY1_DOWN actually equals FKEY.UP. VK_KEY3_DOWN and VK_SKYPE_VOLUME_UP are both ENTER, and other keys carry "Skype volume" or "menu" names. Another handler passes raw hex codes such as 0xB0A. Because of this, it is hard to tell which physical key a branch reacts to. Key handling should refer to keys by their real meaning (up, down, enter, cancel, right, left, soft keys) with no behaviour change.

Right now this file defines VK_KEY1_UP through VK_KEY7_DOWN, VK_SKYPE_VOLUME_UP/DOWN, VK_SKYPE_MENU_RIGHT/LEFT and VK_KEY_F0–F3, and each one is just a cast of an FKEY member. Several names disagree with their values. VK_KEY1_DOWN is FKEY.UP and VK_KEY2_UP is FKEY.DOWN. The same ENTER value appears as both VK_KEY3_DOWN and VK_SKYPE_VOLUME_UP, and RIGHT appears as both VK_KEY6_DOWN and VK_SKYPE_MENU_RIGHT. The local enum also ends with VKKEY6 and VKKEY7 in the slots that mean right and left. A reader of the key switch can't tell which key a case handles without tracing each alias back.

I'd rather delete the whole alias block than rename the constants, because FKEY already names every key. Callers can switch on (int)FKEY.UP, (int)FKEY.DOWN, (int)FKEY.RIGHT and (int)FKEY.LEFT directly. The keyboard handler in the other file should pass FKEY.CANCEL, ENTER, UP, DOWN, SOFTKEY_0..3, D_ASTERIX and D_HASH instead of hex literals. I'm assuming those literals match the FKEY values one for one, but I still need to check each of them against the FKEY definition. I'll rename the enum's VKKEY6/VKKEY7 to RIGHT/LEFT. Any code that uses those member names still needs a look, but the position in the enum, and so its value, stays the same. I'll also fix the comment that calls the ENTER path "volume-up".

Every removed constant must disappear from all other files, or the build breaks, so the compiler does that check for me. This change should not alter behaviour. A test should confirm that each keyboard shortcut and each up/down/right/left key still sends the same SendProcCom type and data as before, including the 41/42 cursor events.